The dialog tests build the Settings scene by hand, repeating work that other test classes do their own way. They copy the reflection setter, the child-object helper and the switch builder, and they build the transition overlay and AudioManager separately from the navigation tests. The copies have already drifted apart: one Child helper works only with a parent, and the dialog version creates the TransitionHelper inside the scene-load callback and never keeps it across loads. The dialog tests should use the same scene layout as the rest of the suite, so the helpers stay in one place and the tests agree on what a scene holds.

Today OpenSettings in the dialog tests creates an AudioManager and marks it DontDestroyOnLoad. On load of "Settings" it builds a TransitionCanvas prefab with a RawImage child, a TransitionHelper, and a SettingsController root with version text, lang text and two switches. It does all of this with its own Set, Child and NewSwitch helpers. Its Child differs from the one in the settings tests: it always parents, and it reuses an existing component with GetComponent before adding one. The TransitionHelper here is created fresh on each Settings load and is not kept. The navigation tests do keep theirs, so the two suites describe different scenes.

I'm collecting the shared builders into one static Scene class that tests import with using static. It holds Child (a null parent gives a root object), Set, and Kept, which creates a kept TransitionHelper with its RawImage overlay and a kept AudioManager with its effects source. OpenSettings calls Kept before loading. On "Settings" it reuses SettingsTests.Page, made internal for this, rather than keeping a third copy of the page layout. I could have had DialogTests call SettingsTests helpers directly the way LevelTests called ShopTests. That just moves the coupling around, so a neutral home is better. The navigation, settings and level tests switch to it as well, and the navigation helper gets renamed to StartIn so its name doesn't collide with the Scene class.

Edge cases: Page builds its own switches through the settings test's NewSwitch, so the dialog tests inherit that layout, including the page root's name. Anything in the dialog tests that looked up the old "Canvas" root or the "Sound" and "Notification" switch names by name needs checking. The existing dialog tests should still pass unchanged, which shows the shared layout covers what they touch.